In HistoriqueState, the undo and redo loops call each history event `state`. That reads as if the class were iterating over other HistoriqueState objects, which makes the history code confusing. The loop variable should plainly name an event, with behavior left exactly as it is.

Both undo and redo in HistoriqueState return early when `events` is null. Otherwise they walk the list of HistoriqueEvent items, log "undo : " or "redo : " plus the event's name, and call the matching method with sharedShapes and fileLister. The loop variable in both is named `state`. Inside a class whose own name is HistoriqueState, that suggests each element is a whole state rather than a single event. Nothing is broken; the name is simply misleading.

I'll rename the variable to `e` in both loops. It matches the element type, HistoriqueEvent, and stays short, like the rest of the file. Since the variable is local to each foreach, no other file needs to change. The null check, the iteration order, the log text and the calls stay identical, so behavior does not change. There is no new logic to test; it is enough that the project still compiles and an undo/redo round trip logs the same messages as before.